An area-effect repeating trajectory skill, like the sweep, stops its volley early when the unit it was aimed at is dead or already removed. It should keep firing every shot, because the volley can still hit other enemies standing in its path. Only a single-target skill has reason to end its volley when its one target dies.

Right now `dealTrajectory` looks up the `_idTarget` player data. It treats a missing or dead target as a reason to finish early. It cancels the pending `trajectoryRepeadActionEnd` and `dealTrajectory` invokes and calls the end action at once, the same as when `_curTrajectoryStartTimes` reaches `_trajectoryTimes`. That check is correct for a single-target skill. For an area skill it throws away the remaining shots, even though those shots would have hit whatever stands along the line. The cause is that the death check ignores target scope. So I am narrowing the early-finish condition: a dead target counts only when `_objSkillDyna.CfgData.eTargetScopeType` is `ESKillTargetScopeType.eSingle`. The all-shots-fired check stays as it is, so an area volley still ends after its configured count.

Making area skills retarget would be more work and is not needed; they simply keep firing along their path. I still need to check that later shots have a sensible direction when the target's transform is gone. A test should pin the case down. Configure skill 1 as a `RepeatTrajectorySkillBehaviour_1` with `_trajectoryTimes = 3`. Kill unit 2 and wait until its transform is removed. Aim the skill at 2 and cast. Unit 3, standing behind it, should record exactly three hits.